The Pitcher of the Week routine is hard to follow because its local names don't match what they hold. The query result is called GameSummaries, and the top-ranked entry is called GameWeek. Both hold one league's pitching totals per pitcher over the past week, not per-game rows. Readers have to trace the SQL to learn what the lists contain, and the names are easy to mix up with other weekly summaries. Please give these locals names that say they are weekly pitcher aggregates. The generated insight text and the ranking must stay exactly the same.

The routine builds a SQL string that sums pitching stats per pitcher. It covers games on or after sqlOneWeekDate, skips the 'PITCHER' placeholder abbreviation, filters by league, and groups by playerAbbr. It loads the rows as PitcherGameDataModel into a list called GameSummaries. It then orders that list by a weighted score built from innings, earned runs, strikeouts, saves, wins and losses, and keeps the first entry in a list called GameWeek. Everything after that reads through GameWeek[0]: the player and team lookup, the saves and strikeout labels, the win-loss fragment, the ERA calculation and the IP/H/K line.

The trouble is the names. "GameSummaries" suggests one row per game, but every row is a week of totals for one pitcher. "GameWeek" reads like a week of games, when it is really the single winning pitcher's aggregate. Similar-looking names probably appear in the other weekly award routines in this class too, so a reader jumping between them can easily confuse which list is which. The fix is to rename the query result PitcherWeekSummaries and the top-one list PitcherWeek. The names then say what they hold and stay distinct from other weekly summaries.

I'm keeping the shape as it is on purpose. One option is to replace the Take(1).ToList() plus Count() > 0 check with FirstOrDefault and a single object. That would be tidier, but it changes how the null and empty cases are handled. It also drifts the structure away from any parallel routines, and the goal here is readability with no risk to behaviour. For the same reason the SQL text, the ranking expression, the random-string helper calls and the output formatting stay untouched. Only identifiers change. Both names are locals inside this method, so no other file or caller depends on them, which matches nothing else needing to move with this.

The main hazard is an incomplete rename. GameWeek[0] is referenced in many places: the ReturnPlayer and ReturnTeam calls, both saves assignments, the ks assignment, the win-loss fragment inside insights, the ERA numerator and denominator, and both branches of the IP/H output. If one is missed the compiler flags it, since the old name would no longer exist, so a clean build is a good check. I also need to make sure the new names don't shadow or collide with anything already in the enclosing scope. PitcherWeek in particular should be checked against fields or other locals in the class.

Some existing behaviours stay exactly as they are, because this change isn't the place to alter output. These include the floating-versus-integer division in the score, the second pass that picks "Saves" over "Save", and ERA when innings are zero. The comments describing them stay accurate because the expressions are unchanged. If any of these turn out to be wrong, that belongs in a separate change so it isn't hidden inside a rename.

A test should pin down that output is identical before and after. It should seed PitcherGameData with a few pitchers in one league within the week and check the ranked choice and the exact insight string. The expected string depends on Helper.ReturnRandomString, so the test should either fix any randomness or assert on structure. Useful cases are a pitcher with several saves, one with no strikeouts so the shorter IP/H line is used, and a league with no qualifying rows, which should take the empty path with no exception.